The fly-sound attack skill only records where its target stands when a prepare effect is assigned. Without one, the blast lands at a stale or default position. The blast should always land where the target stood at prepare time, whether or not a prepare effect is configured.

Right now, PlayPrepareEffect sets _targetPosition from _skillTarget.transform.position only inside the branch that checks skillPrepareEffect != null. A skill set up with no prepare effect never refreshes that field. The blast then uses whatever value was left from a previous cast, or the default. That conditional coupling is the bug, and the comment there even states it. I'll move the capture out of the effect branch so it always runs, and update the comment to say so. I'll also guard on _skillTarget != null. The old code dereferenced it without a check, and once capture runs on every call, a missing target would otherwise throw.

The spawn and despawn of the effect stay inside their own branch and don't change. With a null target, _targetPosition simply keeps its previous value. Whether that is acceptable depends on how the rest of the routine handles a lost target, which still needs a look. A test should run the skill with skillPrepareEffect unassigned, move the target after prepare, and check that the blast lands at the position from prepare time. It should also check that a null target doesn't throw.